The soldier sprite lookup is hard to read: the per-soldier sprite array and the second parameter of getSoldier have generic names that hide that they mean animation frames. It should read clearly when looked up or edited, with identical behaviour.

Start builds a jagged soldier array. Its outer length comes from parameManeC.dataMy.param.Count, held in a local count used only once. The loop runs over DataVFennozo7.inst.lvMy.Length. For each soldier it fills an 11-slot inner array named array from soldierInspectorDirect at i * 11 + j, and the comment already explains that layout in terms of frames. getSoldier(myid, num) indexes into this structure, but the names array and num do not say that they are frames. I rename them to frames and frame and inline the single-use count.

This is a naming change only. The indexing, the 11-frame width, the sizing and the loop bounds all stay exactly as they are. The outer size and the loop limit come from different sources, so that mismatch deserves its own look rather than being folded in here. Renaming a parameter does not affect positional callers, so no other file needs to change. Any test should confirm that getSoldier still returns the same sprite for the same pair of indices.